In the rename response handler, the amount spent on a rename is held in a local variable called `changeturn`, which says nothing about what it holds. I want it to read clearly as the dollar cost of the rename that gets logged as a spend event. Behaviour must not change.

After a rename succeeds, the handler reads the change objects from the response and applies them through ModuleManager's SetObjects. It then converts request.userData to a long, defaulting to 0L, and passes that value to LogSpendVirtualCurrencyEvent with WebSocketActionRename and CommonKey.ResourceDollar. So the value is the amount of dollar resource spent, but the local is named `changeturn`. That name is unclear and probably suggests a turn count rather than a price, which makes the analytics call easy to misread.

The fix is a pure rename to `cost`, scoped to this one method. Nothing else uses the local, so no other code needs to change. The toLong conversion, its 0L fallback, and the arguments to the statistics call all stay the same, so logged events are identical. A test, if wanted, only needs to confirm that a rename response still logs a spend event with the amount taken from userData, and 0 when userData is missing or not a number.